The area serializer's constructor is hard to read and maintain. It takes an `AxisContainer` and reaches the plot area, the inverted flag and the 3D view settings through accessors whose names say nothing (`l()`, `o()`, `alx`). The `Shading` default attribute also uses an unnecessarily long fully qualified enum name. The code should read clearly, using descriptive names for the area type and its accessors, while serializing exactly the same attributes and defaults as it does today.

Today `AreaSerializer` accepts an `AxisContainer`. It copies location, size and visibility from it, then calls `area.l()` repeatedly to get the plot area's visibility, `aly` anti-alias flag, location and size. It reads elevation, rotation, depth and shading through `area.l().alx`, and gets the inverted flag from `area.o()`. None of those names explains what it returns, which makes the serializer hard to audit against the XML it produces. I'm renaming the type to `ChartAreaWithAxes`, `l()` to `GetPlotArea()`, `o()` to `GetInverted()` and `alx` to `view3D`. The renames have to happen where those members are declared and at every other call site, so I still need to search the project for remaining uses of the old names. I'm leaving `aly` and `zx` alone for now. Renaming them too would widen the change, and their meaning is less clear to me.

The `DefaultValue` on `Shading` currently spells out `C1.Win.DorviRoBase.ShadingEnum.ColorDark`, while the property type and the backing field already use plain `ShadingEnum`. Shortening it is purely cosmetic, but only if `ShadingEnum` resolves to that same type here; I'll confirm that no other `ShadingEnum` is in scope. A useful test round-trips an area through the serializer and checks that `Inverted`, `PlotAntiAlias`, the four 3D properties, and the plot location and size match the source. It should also check that `Shading` is still omitted when it equals `ColorDark`.